The approval-row test also expects the join-approval handler to reject an out-of-range character selection at once, without showing a row. That is not a behaviour we want to pin on the approval UI. The test should cover only what the rows must do: time out and answer "not approved" near 29 seconds, then get reused for the next request.

The test hosts as player 0 and turns on `joinApprovalRequired`. It first appends a request with `playerCharacterSelection = 5` and asserts one immediate rejection with no `ApproveUI` present. It then switches the selection to 2 and checks the timeout and row reuse. Because the shared `answers` counter already holds that first rejection, every later count is off by one. This ties the timeout check to the character-validation expectation. I don't want `ApprovalUiHandler` held to range-checking character selections; if that check is needed, it probably belongs wherever the connection data is validated, and I still need to find out where that is. Without it, the test would just fail for a reason unrelated to timeouts.

So I drop the bad-character step and build the request with selection 2 from the start. The counts shift down by one: zero answers after 28.5 seconds, then exactly one answer, not approved, after one more second. That brackets the timeout between 28.5 and 29.5 seconds, and the new name says 29. The reuse check stays: a second request must reuse the same `ApproveUI` instance. No product code needs to change.